On the final screen of the booth, pressing Restart does not bring the app back to a clean start for the next visitor. After one person has finished and saved, the booth should return to the intro screen. A second visitor should then be able to go through the take and the form and be saved as a separate user, next to the first one.

Right now the final screen's Restart button is wired to ui.RestartAppBtnPressed. The existing test only covers one visitor: the screenshot is saved and its folder is opened. It never presses Restart, so nothing checks that a second session works. I plan to point the button at app.RestartApp so that the app itself handles the full reset, not only the UI side. I still need to look at what RestartAppBtnPressed does today and check that RestartApp resets everything per visitor. That includes the user data the form fills in. Otherwise the second visitor could overwrite or merge into the first one's record.

I'll extend the final-screen test. After the save it clicks Restart, waits, and asserts that UIManager.AppState is INTRO. It then runs the take and form again with Ana Lisboa swapped for Rui Faro, and sends email. Finally it parses the database JSON and asserts that the users hold exactly two entries in order, each with the name, region and email that visitor entered.